The wish list's output page breaks on real entries. Entries are stored as Potion or Collectible, but a collectible row has no frame sprite and throws. Clearing a row and sorting by type throw too. The page should list every entry, clear rows cleanly, and sort potions before collectibles.

Today the `Type` setter maps only `Potion` and `CollectibleCraft` to a frame sprite and throws for anything else. `ClearContent` sets `Type` to the enum default. That default is `Recipe`, the first member, so every clear throws, and so does every `Collectible` entry. The type sort in the page's bridge has the same mismatch: it maps `Main` and `Ordered`, so it probably throws on every stored entry.

I could special-case the default in the setter or have `ClearContent` pick an explicit type. Instead I'll move `Potion` and `Collectible` to the front of `WishListType`, so `Potion` becomes the default. Then I map `Collectible` in the setter, sort `Potion` as 0 and `Collectible` as 1, and drop `Main` and `Ordered`. Reordering shifts the enum's underlying values, so any serialized wish-list data or assets that store the type as an integer still need a look. A job and test should pin down that the page opens with all four entries, in register-descending order and type-ascending order with potions first.